The exam grading analysis counts pupils against every row in markinggrades, including a subject's own bands and inactive grades. As a result, the table shows extra grade rows and miscounts pupils. It should list and count only the active overall bands.

The generate handler builds the grades table by selecting every markinggrades row. For each row it counts the analysis rows whose rounded overall percentage lies between To_P and From_P. Making Grades and Subject Making Grades (frmmg) both save into that table. Overall bands carry an empty Subject, and every row carries a status. So a subject band such as Maths B 80–90 shows up beside the overall A–U bands, and pupils already in band A are counted a second time. I plan to restrict the query to Subject = '' and status = 'Active', and to update the handler's summary to match. I will filter here rather than change how frmmg stores rows, because the subject bands are still needed elsewhere.

The existing test inserts only overall bands, so it cannot catch this. I will seed it the way frmmg saves: three overall Primary bands plus a Maths band. The test should then assert that only A, C and U appear, with the expected pupil counts in each.